Some names in the companion UI's context classes are cryptic: `fc` for the file being saved, `pApp` for the resolved application path, and `Edit` for a method that actually opens Outlook to attach a file. Readers have to guess what each one means. They should be renamed to say what they hold or do, with no change in behaviour.

In the save context, the local `BradaLio.Common.File` instance is named `fc`. It gets its name from `Path.GetFileName(path)`, gets the path, and is then passed to `DocumentCreator().create` inside the `SessionExecutor` command. In the other contexts, `AppPathDeterminator.Determine` returns into `pApp`, which is null-checked and fed to `ProcessStartInfo`. One private helper is called `Edit`, yet it launches Outlook with `/a` on the file, which is an attach operation. None of this is wrong, but the names hide their intent.

I'll rename `fc` to `file`, `pApp` to `appPath`, and `Edit` to `Attach`. I'll also update the call site that returns `Edit(id, file)`. `file` shouldn't collide with the `File` class in this block, because C# is case-sensitive and the block only uses `Path`, but I'll check this context once more. Since `Attach` is private, no callers exist outside its class. Behaviour stays identical, so the existing tests just need to compile and pass.